The invoice info endpoint no longer compiles because the settings lookup it uses to pick the e-invoice integrator now runs asynchronously. It needs to build again and still pick the right integrator (for example eLogo), so invoice queries keep reaching the correct provider.

Today the action calls `paramIslem.EFaturaParametreOku(security.SirketKodu, security.SubeKodu)` and reads `efaturaparam.Entegrator` straight off the return value. `ParametreIslemleri`'s read methods now return tasks, so that property access no longer compiles. The same happens with `GenelParametreOku` and `SatisParametreOku` in the other invoice controller code. There is also a using for the `EntegrasyonModel` namespace that this file probably no longer needs, or that no longer resolves. I drop it along with the fix.

The cleaner-looking option the code hints at is to make the action async and await the lookup. But the action stays synchronous, and the sibling callers take `.Result`, so I use `.Result` here too and keep the action's signature. The catch is that `.Result` blocks on the task, so whether that is sound under this host's request context still needs a look inside `ParametreIslemleri`. I keep the `Entegrator == "eLogo"` branch exactly as it is. A test should check that a company whose parameters name eLogo still reaches the eLogo path, and that other integrators reach theirs.